Row colours chosen on the requisites card, such as the colour for stealing rows, are lost after the program restarts. The user sets a colour, closes the client, and on the next launch the colour is back to its default. These colours are per-workplace preferences. They should persist alongside the other workplace settings in ClientOptions.xml under the user's profile, and they should be restored automatically whenever they are read. That way each user keeps their chosen highlighting across sessions without setting it up again.

ClientOptionManager already persists its own public static writable properties. On save it writes each non-null value as an XElement using Convert.ToString with the invariant culture. On load it finds the element, takes the underlying type of any Nullable, and calls Convert.ChangeType. The row colours don't live here, though. They are static Color properties on Options in the DAL common namespace, so nothing ever writes or reads them. Even if they were included, Convert.ToString on a Color gives something like "Color [R=…]" that Convert.ChangeType cannot parse back.

I'll widen Properties() to take the Color-typed public static properties of Options as well as ClientOptionManager's own, still keeping only those with CanWrite. I filter by Color type so unrelated Options settings are not pulled into the per-user file. Color values get special handling on both paths: ColorTranslator.ToHtml on save and ColorTranslator.FromHtml on load, with every other type handled as before. This way I reuse the existing file and reflection loop instead of adding a second store. An edge case to note is that ToHtml may produce a named colour rather than a hex value, which FromHtml accepts, but a test should compare with ToArgb and not rely on Color equality.

Options also needs a static constructor that forces ClientOptionManager's class constructor to run, probably via RuntimeHelpers.RunClassConstructor. Then the first access to any colour triggers loading the saved settings. I still need to check whether ClientOptionManager loads from its static constructor. The test sets StealingColor to an ARGB value, saves, overwrites it with Red, loads, and asserts the ARGB matches. It then restores the original value and saves again so the user's file stays clean.